The online level-map test no longer matches the map players see. The map now puts the PK entry at a different point, no longer offers the grand prix entry, and places the level reward box and the bear's gift on later points. The test still clicks the old points and expects the grand prix icon and its registration prompt, so it breaks even though the game works. Please bring the test in line with the current layout so that it checks the PK entry, the reward box, and the bear's gift where they now appear.

The test opens the level choice panel, waits, and reads sprite names under "/UI Root/LevelChoicePanel/Map/" through a small icon lookup. It expects "Icon_Duizhan" at Point2 and "Icon_Dajiangsai" at Point6. It then clicks the reward box at Point1 and expects the open-box panel, 500 more gold and 5 more gems, the "Open" child shown, and the "RewardBox1" local value set to 1. A second click on the same box must change nothing. The bear box at Point5 must give 800 gold, hide its "Pop" child, and then bring up the VIP panel. Finally, clicks on the Point2 and Point6 model icons must each open the register panel, titled "加入PK赛" and "加入大奖赛".

The map's contents have moved. The PK icon now sits at Point4, the reward box the test cares about is at Point3 (level 3), the bear's gift is at Point7 (level 5), and the grand prix entry is gone. The test's hard-coded paths point at the wrong objects or at nothing, so GameObject.Find fails or the asserts compare the wrong sprites. I will not change the game to fit the test. The layout is the intended behaviour, so the test has to follow it.

I considered keeping a grand prix check, perhaps asserting that no Dajiangsai icon exists anywhere. I chose to drop it. The test is about what the map offers, and a negative search over every point would tie the test to a node count it does not otherwise depend on. So the Icon_Dajiangsai assert goes, and so does the cancel-then-click sequence that checked the "加入大奖赛" title. The PK registration check stays, now aimed at Point4, and it still expects REGIST_PANEL and "加入PK赛".

One detail needs care. The reward box moves to Point3, but the persisted key the test reads stays "RewardBox1". I assume the key comes from the box's own index, not from the point it is attached to. That is probably true, but it still needs a look in the map-building code before I trust the assert. If the key follows the point, it should change too. The gold and gem amounts (500 and 5, then 800 for the bear) and the VIP panel timing after "wait 1.5" stay as they are. The comments naming levels 2 and 4 should become levels 3 and 5 so they match the new points.

The updated test should pin down four things. First, the PK icon sprite at its new point. Second, the one-time reward: gold and gem deltas, the Open state, the stored flag, and no second payout on a repeat click. Third, the bear's single 800-coin gift, its Pop child hidden, and the VIP offer with no repeat gold. Fourth, that an unregistered player tapping PK is sent to registration. The closing check that the log holds no line starting with "Exception" stays, so a bad path still shows up as a failure.